On 64-bit Windows, the machine-wide Dentrix lookups (hardware file path, database path, server machine name and the like) come back as UNDETECTED when QuickSnapshot runs as a 64-bit process. The 32-bit Dentrix product keeps these values under the Wow6432Node key. The tool should find them there on any 64-bit system, whatever its own bitness, so the snapshot sees the real install instead of reporting nothing.

Today Get64OSArchitecture decides between the plain and Wow6432Node keys by checking whether PROCESSOR_ARCHITEW6432 is set. That variable is only present for a 32-bit process on 64-bit Windows. A 64-bit process on the same machine gets false and reads the plain HKLM\Software\Dentrix key, which the 32-bit product never writes, so every LM lookup falls through to UNDETECTED. The question the code really means to ask is whether the OS is 64-bit. Environment.Is64BitOperatingSystem answers that directly, whatever the process bitness, so I'll switch to it rather than adding more environment-variable cases.

The DTXRegistryTests theory currently forces the 64-bit branch by setting PROCESSOR_ARCHITEW6432 to AMD64, then clears it in Dispose. Once the check no longer reads that variable, this toggling does nothing, so I'll drop it and the plain-versus-Wow sequence with it. The test machine is 64-bit, so the test should pin down the real behaviour. A value written only under the plain key still yields UNDETECTED. A value under Wow6432Node is returned, upper-cased where the getter upper-cases. HostInstall.SubKey has to point at the Wow6432Node path, because that fixture seeds the install other tests rely on. The theory can then write through HostInstall.Key and keep a separate constant only for the plain key.

While I'm in DTXRegistry, VerifyComputer never disposes its Ping, so I'll dispose it in a finally. Other LM getters that branch on Get64OSArchitecture probably follow the same pattern, but each one still needs a look to confirm.